When the player steals a build pattern from an AI planet, the bazaar gains a random outer-ring good instead of the part the player actually tapped. The steal should give exactly the good that the tapped part of the AI planet shows, even if the catalogue no longer offers it, so that what the player sees matches what they get.

Today STEAL_BUILD_PATTERN adds ALL.BM_MANAGER_LINK.get_bazzar_item(2) to current_bazzar_itemlist. That is a fresh draw of an "out" good, unrelated to the index tapped. Meanwhile set_world_visual, for another player's planet, draws a bazaar good for each of the 12 slots ("in" for 0-5, "out" for 6-11) and hands it straight to set_world_look without keeping it. So once the planet is drawn, the record behind each part is gone. I plan to keep those 12 records in a string array on WORLD_MANAGER, fill it inside the same loop, and have the steal read the entry at index. I don't want to work backwards from the displayed sprite to a catalogue entry. That breaks if the catalogue changes, and two goods might share a graphic. The docs on both methods need updating to say this.

The test should open an AI attack and tap Attack_OPTION_1. It then finds the single catalogue "out" good whose grafika_out sprite matches bg_7, and removes that good from bazzar_katalog. Finally it taps world choose 1 and asserts that the one new bazaar item starts with that record. Removing the good proves the item comes from the stored part and not from a new catalogue draw.